Disabling and re-enabling the game manager leaves prize changes unable to open the jackpot scene. Its localization refresh handler also stays attached after the manager goes away. Separately, every jackpot update rewrites the value even when it has not changed. Re-enabling should restore the scene switch, unloading should leave no handlers behind, and only real value changes should be written.

Today the manager attaches SceneController.GoToJackpot to OnPrizeActiveValueChanged during startup (the existing comment says Start). It detaches it in OnDisable, so after a disable/enable cycle the handler is gone. LocalizationController.OnRefreshLocalizedText gets OnLocalizationRefreshed at the same point and never loses it, so a destroyed manager can still be called. I'll move both subscriptions into OnEnable and remove both in OnDisable, so every enable pairs with a disable. OnEnable runs before Start, so I still need to check that OnLocalizationRefreshed copes with a refresh arriving before InitializeEmptyJackpotTitles has run.

In the jackpot update path, jackpotValues[jackpotType] = tuple runs on every call. The existing comment says this resets the stored value to 0, so WasValueUpdated always sees a change for any positive value. I'll drop that assignment and keep only the first-time Add. That only works if SetJackpotValue (or something near it) writes the new value back into jackpotValues, which I still need to confirm. Tests should check that a prize change after disable/enable still loads the Jackpot scene, and that an unchanged value is not written again.